The role upgrade panel (RCUpRolePanel) can't be reached from the game. No button on the main screen opens it, so players have no way to level up their hero. The main screen's middle button should open it on the current hero. When the panel closes, the main screen must respond to its buttons again, and the level gained must be saved.

Right now RCMainPanel's click handler has no branch for mBtnMiddle. That is why the test builds RCUpRolePanel itself, hands it the role manager from RCUILogic and calls Show. I'll wire mBtnMiddle the way the other page-opening buttons are wired. It creates the page through the current game state, gives it mRoleManager, and sets a close action. That action clears SEHGameData.IsClickMainPanelBtn, moves the scene camera back to MainSceneDef's origin, and turns role audio back on.

The click lock is the edge case that matters. Some buttons open no page at all, so nothing ever clears the flag and the main screen stays locked. Those are shop, and probably SLG and house, so I'll group them and clear the lock right there.

The test should click the actual middle button instead of building the panel by hand. It should also check that the save holds role level 1 for 1101 after the upgrade. Finally, after the panel closes, it should click the achievement button and check that RCAchiPanel shows. That proves the lock was released.